The project does not compile, so none of its AutoCAD commands can be loaded or tried. The failure is in the block that matches selected objects to rows by their Y position in the current UCS and then walks each row's objects by X. The same compile fault appears in three nested copies of that block. I want the project to build again without changing what those blocks compute. Then Retang should draw its four axis-aligned lines, and the example's Retang2 should draw a rectangle turned 45 degrees, or draw nothing when the first prompt gets Enter.

In each of the three nested copies, the code does two things. First it takes p3d2 into UCS coordinates and compares its Y against each entry of d2 within the tolerance jd to pick a row index i1. Then it loops over the objIdNum[i1] objects in c[i1], gets each point with GetObjIdPoint, transforms it by the inverse of ed.CurrentUserCoordinateSystem, and reads its X. Both steps declare a fresh Point3d named dPoint inside their loop body. An enclosing scope of this method already declares a local called dPoint. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so each of these six declarations is a compile error.

The smallest fix is to drop the type from those six inner declarations and assign to the existing dPoint. Renaming the inner variables would also compile and would leave the outer variable alone. But every inner use writes dPoint before it reads it, so reusing the outer local keeps the arithmetic the same. This also fits how the rest of the method already treats dPoint as a scratch point. The same edit is needed at all three nesting depths, because the pattern repeats.

One thing I still need to check is whether any code after these loops reads the outer dPoint and expects the value it had before. Assigning to it inside the loops now overwrites that value. If something downstream depends on it, renaming becomes the better choice. The local Matrix3d CS declarations inside the same loops sit beside dPoint; they apparently don't clash, but I should confirm that the build is clean once dPoint is fixed. Other files may hold similar redeclaration errors that also block the build.

The tests should show that the project now builds and that its commands behave. Retang2 at the example, given 0,0 and 100,50, should print both points and produce four lines. The corners should include the origin and 100,50, and every side should run at 45 degrees. Enter at the first Retang2 prompt should leave the drawing empty. Retang from 10,20 to 110,70 should add four axis-aligned lines whose lengths sum to 300.